The data-access layer for system settings hides failures and leaks resources. Right now, when saving settings (insert or update) hits a database error or a missing required value such as the SMTP-requires-login flag, the error is written to the log and dropped. The caller gets the object back as if the save worked, so the settings are quietly never stored. The reader that loads the settings record is also never closed. Save failures should reach the caller after they are logged, and the reader should always be closed once the settings are read, so connections do not pile up.

The settings data class has private Insert and Update methods for a Setting. Each one builds a stored-procedure command, encrypts most fields, and runs it inside a try block. The catch only logs through log.Error and then falls through to return s. The comments say so directly: on failure the caller gets the same object back with Id still unset and no exception. A clear example is s.SmtpRequireLogin.Value, which throws when the nullable flag is null. Because of that, a setting saved without that flag is simply never written, and nothing above this layer can tell it happened.

Reading has a separate flaw. The load method passes database.ExecuteReader(dbCommand) straight into FillSystemObject, and the comment at the end of FillSystemObject says the reader is not closed there. Nothing else closes it, so every settings load keeps a data reader open, and probably its connection as well, until garbage collection gets to it.

For the exceptions, I keep the logging and put a bare throw at the end of each catch. The bare throw keeps the original stack trace, which rethrowing with "throw exception" would lose. I'm not adding a success flag or a null return either. The private methods return Setting, and callers already treat that result as the saved object, so an exception is the only signal they cannot miss. One consequence is that the return s after the try now runs only on success. The same pattern applies in the companion RatingsPolicy class, whose Insert, Update and Delete need identical treatment so the data layer behaves one way throughout. Its Delete in particular had the comment that callers cannot tell a failed delete happened.

For the reader, I wrap the ExecuteReader call in a using block in the caller and pass the reader into FillSystemObject. I'm not closing the reader inside FillSystemObject, because fill helpers like this one are sometimes called in a loop on one reader; the log collection code works that way with FillLog. Ownership belongs to whoever opens the reader. FillSystemObject's closing comment should then say that the caller closes it. The other data classes have the same unclosed readers (ratings, directory exclusions, usage logs) and get the same fix.

Edge cases: a null SmtpRequireLogin now comes out of Insert or Update as an InvalidOperationException. Any caller that relied on the silent behaviour may now see an unhandled error, so the public Save paths and their callers still need a look to confirm they handle or surface it. The comments beside SmtpRequireLogin.Value also have to change so they describe logging and rethrowing, not swallowing. The using block disposes the reader even if FillSystemObject throws partway through.

A test should pin down three things. First, saving a Setting with SmtpRequireLogin left null throws instead of returning normally with no Id. Second, a forced database failure during Update reaches the caller, and the log call still happens first. Third, after settings are loaded, the reader handed to FillSystemObject is closed, which a stub reader that records whether Dispose was called can check.